The parameter conversion loop names its per-element variable `setting2`. That name sits right next to a separate `setting` lookup that supplies values like "Default", so the two are easy to mix up when reading or editing the element-building code. Give the loop variable a name that says it is the current element's setting, and keep behaviour exactly as it is.

The loop walks `fwdefParameter.SettingCollection.Settings` and builds one `ParameterElement` for each entry. Inside the loop, `setting` (indexed by keys such as "Default") feeds Min, Max and Default. The loop variable `setting2` supplies the `Index` used to look up `templateElements` for the mask, and the `Items` that the inner loop over `FwdefXmlParameterDefaultSettingEntity` reads. The trailing digit says nothing about what the variable holds and invites confusion with `setting`. I am renaming it to `elementSetting` because it is the setting for the element being built, and that reads clearly beside `element` and `localSetting`.

This is a pure rename, so no logic changes. I am deliberately leaving the Min/Max/Default flag handling described in the comment alone; that is a separate concern. Every use of `setting2` in the loop body has to move to the new name: the index lookup, the `Items` null check and the inner `foreach`. I still need to search the method for any other reference I might miss. A clean compile is the main check. Existing conversion tests should give identical element lists, masks and values before and after the rename.